The UI test harness always starts Form_Main on the default settings. That means tests cannot check behaviour that depends on a saved setting, such as starting in another language or restoring choices saved by a previous session. Tests need a way to set or reload settings before the window is built.

Today the Ui constructor puts every Properties.Settings.Default property back to its default one at a time, because Mono's Reset() keeps the values. It then creates and shows Form_Main. Nothing can run between that reset and the form's construction. The form probably reads settings such as Language while it is being built, so changing a setting after constructing Ui comes too late. I'll add an optional Action<Properties.Settings> parameter that is invoked on the default settings after the reset and before new Form_Main(). Passing null keeps the existing callers unchanged. A callback lets a test either set a value (Language = 3) or call Reload() to bring back what the last close saved. A fixed set of parameters would cover only one of those.

Because the callback runs after the reset, a reloaded value wins over the defaults. I'm also dropping public from the class; it's test-internal helper code. Tests should pin down that each language setting starts the UI in that language with no messages. They should also check that choices saved on close come back after a reload into a fresh Ui.